The migration tests copy the registered v1 phone folder into a fresh temp folder with their own hand-written loop, which duplicates the copy logic the registered phone fixture already has. Tests that need their own copy of any phone folder should share one copy routine instead of each re-implementing it.

RegisteredPhone.CopyOfPhone creates a temp subdirectory with the "elvoro-phone" prefix, then walks every file under _phone recursively, recreating each relative path under the new folder. MigrationTests repeats that walk line for line against registered.Phone inside InitializeAsync. It can't call CopyOfPhone because the source is a different fixture's folder, and CopyOfPhone is bound to the instance field _phone. So I'll lift the body into a static Copy that takes the source folder, and keep CopyOfPhone as a one-line call to Copy(_phone) so its existing callers see the same behaviour.

MigrationTests can then build its _phone in the field initializer with RegisteredPhone.Copy(registered.Phone), which also moves the copy out of InitializeAsync. Since nothing else changes in the copy itself, a test should only confirm that nested files land at the same relative paths in a folder distinct from the source. While I'm tidying, SyncServerV1Tests' own five-Parent repository lookup can use RegisteredV1Phone.Repository instead.